Most helpers in Module1 and most nested types carry short, meaningless names such as bss, cdm, cdn, dfi, ced, cdy, ceo, bif, cyn, cyq, dbg, cac, std.az, std.eg, std.ej, std.bg, ATL.ay, ATL.bi, gq, gm and gn. Anyone reading the runtime or its tests has to trace each call to learn that, say, cdm is a substring find or az is a string. I want these helpers and types to carry names that say what they are, such as the class and member they correspond to. Every caller and both test suites should read clearly, and their behaviour should stay the same.

Right now most Module1 members are reached through an opaque name. In the string tests, bss truncates a std.az, cdm and cdn search forward and backward, dfi assigns one string to another, and ced compares two for equality. cdy resizes a std.eg vector of 36-byte section records, and ceo allocates through a std.ej allocator. cyn assigns into an ATL.ay, cyq reads the character pointer out of an ATL.bi, and dbg sets the get area of a std.bg stream buffer. None of this is visible at the call site. The RuntimeTests helpers S, Str, C, A and T wrap these calls, and their purpose can only be recovered by reading the implementations.

The cause is plain naming debt. The behaviour is fine, the tests already pin it down, and the bodies' own comments and parameter names (_Off, sName, sPcDate, dwTimeout) show what each routine corresponds to. I plan to give each helper a name built from its class and member, for example basic_string_erase, basic_string_find, basic_string_rfind, basic_string_operator_assign, basic_string_operator_equal, basic_string_assign, vector_section_resize, allocator_section_allocate, CStringT_operator_assign, CSimpleStringT_GetString, basic_streambuf_setg and CGpsData_SetValid. The types get names to match: std.basic_string, std.vector_section, std.allocator_section, std.basic_streambuf, ATL.CStringT, ATL.CSimpleStringT, PointerArray, CAtlRegExp and basic_filebuf. I could have added descriptive wrappers and kept the short names underneath, but that doubles the surface and leaves two names for every routine. A straight rename keeps one name per thing. Helpers that already have readable names, such as SetPointerArraySize, FileBufPutBackFail and GetStringChars, stay as they are.

This has to be one sweep across the whole project, since a partial rename would not compile. The Module1 partial class files need their definitions renamed. Every call site changes: CopyShip and CopyPerson with their long runs of cyn, RegisterExitCleanup's function pointer to bdm, the CPerson and CReportFile setters, the CSharedMemory routines and their lock and unlock pair. Comments that name the old helpers must change too, such as the doc on basic_string_erase pointing at btn, which becomes _Xout_of_range, and the dcg/dch note in CSharedMemory_Create. LibraryTests has its own copies of the A, C and T helpers, and they need the same treatment. Other files I cannot list here may also use these names, and the compiler will flag any I miss.

The rename must not touch any logic. The erase bound check still compares the length at +16 against _Off and calls the out-of-range routine when _Off is larger. Casts between related types keep their meaning: the vector cast to the allocator, the filebuf cast to the stream buffer, and CStringT cast to CSimpleStringT. Field names such as _Mysize, _Myres, _Myfirst, m_Instructions and m_nMaxSize stay as they are. Nested types come along with their parents, as INSTRUCTION does under CAtlRegExp.

Another edge case is overloads. CStringT_operator_assign takes both a managed string and another CStringT*, as cyn did, so the overload set has to come through intact. I also need to make sure no two old names collapse into the same new signature. basic_string_assign takes a char pointer and a length, while basic_string_operator_assign takes two strings, so those two stay distinct.

For testing, the existing suites are the pin. Every assertion in RuntimeTests and LibraryTests should keep its exact values after the rename, and only identifiers should change. That covers the truncate-and-throw case, the find and rfind positions including uint.MaxValue misses, the vector capacity steps from 2 to 5 to 7, the 32-byte alignment of the 200-element allocation, and put-back. If all of them still pass, the rename preserved behaviour.